When I choose Continent > Merge and load a continent outline file, the new file replaces the outline that is already loaded rather than being added after it. Merging should append the file's points to the existing outline, the way merging works when opening a VGP file. A normal open should still replace the outline.

Today the continent reader always starts writing at Lenrec = 1. It then reads records into successive indices and finally sets lencon to Lenrec - 1. A merge therefore overwrites the existing points from index 1 and leaves lencon covering only the new file. The merge flag is already set to "y" by the menu, but this routine ignores it. open_vgp probably honours it by starting at lencon + 1, and I want the same behaviour here. When merge = "y" I start Lenrec at lencon + 1, and otherwise I keep starting at 1. Because lencon = Lenrec - 1 then gives the total number of points held and not just the records read, its comment needs updating.

I clear merge right after reading it, so the flag applies to this single read only. A later plain open then does not append by accident. A test should merge two files and check that lencon equals the sum of both and that the first file's points are intact. It should then do a plain open and check that lencon covers only that file. It is worth checking whether the point arrays are sized for the combined count.